The signature upgrader base class claims to implement ISignatureBuilder but does not declare the SignatureKind that interface requires, so the upgraders cannot report which signature type they produce. Each upgrader should expose its kind, and ExtendSignature's result fields should have meaningful names.

SignatureUpgraderBase implements ISignatureBuilder, and that interface requires a read-only SignatureKind. The base class neither implements it nor declares it abstract, so the contract is not met. I could give it a virtual default or pass the kind through a constructor. I prefer making it abstract so every concrete upgrader has to state its own type and none silently inherits a wrong default. Each derived upgrader then needs an override that returns its correct SignatureType.

While working in this class I also want to replace the tuple element names item1 and item2 on ExtendSignature with unSignedProperties and signer. The element types stay XadesDocument and a nullable ISignatureBuilder, so callers that use positional access should be unaffected. Overrides, however, probably have to use the same tuple element names, so every derived ExtendSignature needs a look. A test should confirm that each concrete upgrader reports the expected SignatureKind.